Several test files each carry their own recursive walk over a form's nested controls, and one dialog handler types the file name into Mono's open/save dialog by hand. The copies should be collapsed into one shared walk and one file-picking routine, so fixes land in one place.

In this handler, any dialog that is neither a message box nor alvaVel.frmWait gets answered by code that builds a local recursive lambda to flatten the dialog's controls. It then sets the text of the first plain drop-down ComboBox to the file and clicks the button captioned "Save" or "Open". XmlPackageTests.PickFile already does the same job. It finds that ComboBox the same way, but presses the form's AcceptButton instead of matching a caption. Other test classes keep their own copies of the same walk (Controls, Below, AllControls), and Ui has a private All.

I'll make Ui.All public and document it. Every copy then goes to Ui.All, and PickFile uses it too. This handler becomes a single call to PickFile. One difference remains: PickFile presses AcceptButton, so the existing test runs should probably confirm that Mono's dialog sets its Save/Open button as AcceptButton.